The stage bindings under the forSingle and forTws packages do not share a common managed base. Each stage class, such as FotaStage_00_GetBattery or FotaStage_21_EraseFlashPartitionRelay, derives from a FotaStage type nested in its own namespace. Code that wants to handle any stage generically, whether single-device or TWS, cannot treat them all as one type. Every single and TWS stage wrapper should derive from the one FotaStage in Com.Gardavex.Libfota1562.Stage, which probably matches how the Java library is laid out. Callers then get one base type for all stages, and the managed hierarchy stays consistent.

Right now each wrapper in Com.Gardavex.Libfota1562.Stage.ForSingle names global::Com.Gardavex.Libfota1562.Stage.ForSingle.FotaStage as its base. The wrappers in the ForTws namespace name global::Com.Gardavex.Libfota1562.Stage.ForTws.FotaStage. So a GetBattery stage and a StopRelay stage have no managed ancestor in common below the framework types. Each class registers against its own Java class with DoNotGenerateAcw=true and exposes a `new` static class_ref. The comment next to it says the new modifier hides the base member so each binding reports its own Java class. That only makes sense if the base really is the shared stage type.

I think the cause is that the Java stage classes probably extend a single com.gardavex.libfota1562.stage.FotaStage, and the bindings point at per-package bases instead. I could instead keep the per-namespace bases and make them derive from the shared one. That adds a layer nobody asked for, and it could give the managed hierarchy an extra level that does not match Java. Pointing every stage directly at global::Com.Gardavex.Libfota1562.Stage.FotaStage is simpler. Each class keeps its Register name, its `new` class_ref, its constructors and its bound fields.

This has to happen everywhere at once: the plain classes in this file, the partial classes like GetVersion, QueryState, QueryPartitionInfo and GetRofsVersion, and the numbered ForSingle and ForTws stages. I still need to check that the shared FotaStage exposes the members these stages override or call, such as PassToMgr and the manager-taking constructor. I also need to check that the protected fields bound on subclasses (mAgentOrClient, mTargetRoleId, mErasedNum) do not clash with anything on the shared base. After that I should look at whether anything still references the ForSingle or ForTws FotaStage types. If nothing does, they can probably go.

A test should check that for stages from both namespaces, BaseType is Com.Gardavex.Libfota1562.Stage.FotaStage. It should also check that instances can be assigned to that type. Finally, class_ref on a subclass should still resolve to the subclass's own Java class, not the base's.